When the trial period runs out, the first start after expiry still opens the program as if the trial were active. Only later starts show the registration dialog. Users should be told the demo has ended and sent to registration on that first start.

Right now the expired branch of the trial check records that the trial has ended, but then leaves the if/else and reaches the normal return of 1. One extra session slips through, and the user gets no notice. I want that branch to show the localized "msg_demo_end" text and return 2 on the spot, the same result later starts already give. I am not restructuring the whole date check. It still needs a look that callers treat 2 as "open registration" and that the resource key exists in every language file.

Separately, FillTab1 checks for the project table under a differently cased name than the one the rest of the code probably uses. I'm aligning it to "tbListe.adt". A test should pin down two things: the first expired start returns 2, and an existing project no longer trips "msg_no_project".